Several test classes each carry their own copy of the same helpers. Each copy finds the running scenario engine, reads the story's current page text, or sets up a registered player at the title. The copies have started to drift, such as JumpTests' Start versus SaveLoadTests' Registered. They should exist once and be shared, so the tests stay consistent and new tests don't copy them again.

Right now ShopTests, LoginTests, ScenarioTests and SaveLoadTests each define a private Engine() that calls FindObjectsOfType for ScenarioEngine.ScenarioEngine and returns the first one found, or null. ScenarioTests, SaveLoadTests and DebugTests each define Page(), which joins the glyphs of the current text layer. SaveLoadTests' Registered and JumpTests' Start do the same setup: place chapter 1, set termsCheck, load Start and wait for account_check. The only difference is that Start takes no data argument. I'll move these helpers into Game as public statics, with fully qualified names so Game needs no extra usings. Each test file then gets `using static Game` and keeps calling Engine(), Page() and Registered() unqualified.

Name() stays local in ScenarioTests because nothing else uses it. JumpTests' calls to Start() become Registered(), and its default null data matches the plain new Game() it used before. Registered will then call Xunit.Assert from inside Game, which means Game will depend on xunit. That is probably fine in a test assembly, but I still need to confirm it. The tests' behaviour should not change, so the existing suite passing is the check.